When the HR transaction form opens, the default "From"–"To" period stops on the 28th. Days 29–31 of the current month are left out. The default also builds dates from text, so it can fail or swap day and month under a different regional setting. The default period should cover the whole selected month, whatever the culture.

Right now the form sets dtpMonthYear from SoftwareDate. It then builds dtpFrom and dtpTo by joining "01" or "28" with the month and year into a day-month-year string and passing it to Convert.ToDateTime. The comment itself says the parse depends on the current culture reading that order. A month-first culture could read the string with day and month swapped. With 28 read as the month, that could throw. Hard-coding 28 avoids invalid dates in February, but it truncates every longer month, so transactions on the 29th–31st fall outside the default period.

I'll build both dates directly with the DateTime constructor, using the year and month from dtpMonthYear. The end day comes from DateTime.DaysInMonth, so February in leap and non-leap years, 30-day months and 31-day months all end correctly, and no parsing is involved. The rest of the load sequence, including fetching the voucher number after the dates, stays as it is. A test should check that February 2024 gives the 29th, February 2023 gives the 28th, and a 31-day month gives the 31st, under both en-US and en-GB cultures.